The condiciones example program prepares its two sample databases through one helper. That helper decides which rows to insert by checking whether the file name ends in "sistema.db". Renaming a file silently changes what data it gets. Anyone reading the example has to trace a hidden branch to learn what goes into each database. The J7 output line also looks up the "NUEVA" condition twice. I want the setup to show plainly which rows go into the company database and which go into the system database, with no dependence on file names. The printed results must stay the same.

Today `CrearBase` takes a path, deletes the file, and opens an `EmpresaEntities` on it inside a using block. It runs `schema.sql` from the `PSIGDatos` folder under the base directory, then branches. If the path ends with "sistema.db", it adds one `facturas_enlaces` row, saves and returns the path. Otherwise it fills `parstk`, several `facturas_cabezal` rows and the condition tables, then returns the path. `Main` passes the result straight into the `AmbienteDeEjecucion` and `SevenAuthEntities` constructors. So the only thing that selects the data set is a string suffix check buried in a helper whose comment says "create the base and fill it with a few rows".

This is an example meant to be read. Keying behaviour off a file name is the wrong signal for it. If someone renames "sistema.db", or adds a third database, the helper quietly does the wrong thing. Creating an empty schema and seeding data are also two separate concerns folded into one method.

I plan to narrow `CrearBase` to one job. It deletes the file, opens a context, runs the schema script and hands the open `EmpresaEntities` back to the caller. `Main` then computes both paths up front, `vEmpresa` and `vSistemaDb`. It opens each base in its own using block and inserts that base's rows right there. After both blocks it builds `AmbienteDeEjecucion` and `SevenAuthEntities` from the paths.

I could have given the helper a flag or a seeding callback instead. A flag only swaps the file-name check for a boolean and keeps the branch. A callback is more machinery than a sample needs. Inline seeding in `Main` is the most readable choice. Both bases still use the same `schema.sql` through `EmpresaEntities`, as they do now, so the schema each database gets does not change.

The helper now returns a context it does not dispose, so ownership moves to the caller. Both call sites wrap the result in using, which covers the normal path. If `ExecuteSqlCommand` throws inside `CrearBase`, the context is never disposed. That is acceptable for a console example, but I keep it in mind. `File.Delete` on a missing file does not throw, as long as the directory exists, and `Main` creates the `datos` folder before either call.

The seeding blocks must close and flush before `AmbienteDeEjecucion` and `SevenAuthEntities` open the same files. That is why the construction comes after both using blocks. While I am in `Main`, I also fetch `GetCondicion("NUEVA")` once into a local `condicion` and read its `descripcion` and `stringcondicion` from it, instead of querying twice.

To check the change, I run the program and compare every printed line with the current output. I also confirm that the system database holds only the single `facturas_enlaces` row, with tipodoc "FA", numero 3 and numerorel 90. The company database should hold the `parstk` row, the invoices and the condition rows, including the "VIEJA" line with comparison "<" and value 100. A second run should recreate both files cleanly without duplicate rows.